Three things go wrong in the store hub after a level clear. At clear level 5 the card mini-game unlock waits on a lock that is never released, so the sequence stalls. At clear level 20 it waits on the rank lock even when rank mode is not in state 1. Tapping an open shop plays its sound under the opposite setting.

In the coroutine that runs after a level clear, the ClearLevel 5 branch loops every 0.3 seconds while MiniGameLock[0] stays true. Nothing in this path clears that flag first, so a player who reaches level 5 can wait there indefinitely. I want reaching level 5 to be what unlocks it, so I set MiniGameLock[0] to false before the loop. The loop then exits at once, and the flag stays off for later visits to the hub. The ClearLevel 20 branch waits on MiniGameLock[3] alone. That wait should only hold while iRankModeState_ is 1, so I add that to the loop condition. In any other rank state the branch moves on.

In the shop button handler, audio.Play is guarded by b_SBGX. The sound is probably meant to play when that flag is false, so I negate the check. A test should cover three cases: the level 5 unlock finishes without stalling, the level 20 branch proceeds when iRankModeState_ is not 1, and the shop tap sound plays only when b_SBGX is off.